The complex price rule page still refers to its bill type through a Chinese-named enum member and imports several domain, repository, unit-of-work and entity namespaces it never uses. The bill-type and digit-type enums across the web project are moving to ASCII identifiers, so this page has to follow or it will stop compiling. The page should keep working exactly as it does now. New bills should still be created with the complex-rule bill type, and the page context should carry the same bill type value, with only the imports it really needs.

Today the constructor of ComplexRuleForPrice sets billType to BillType.复杂规则. Initialize uses the same member in three places: when creating a new bill for null pageParams, when creating one in the fallback branch where no positive billnumberid is passed, and when filling Context["billtype"]. The file also imports TelriDor.Domain, TelriDor.Domain.Repositories, TelriDor.Domain.UnitOfWork and TelriDor.Web.Models.Entities. Nothing in the code I'm working with appears to need them; the page resolves IPublicAppService and IComplexRuleForPriceAppSevice instead. The sibling price-info and ptype pages are getting the same treatment: their stale usings are dropped and DigitType members become Price, Discount and ExchangeRate.

I will replace every use of the old member with BillType.COMPLEX_PRICERULE rather than adding an alias on the enum. An alias would keep the non-ASCII name alive, which is what this cleanup is meant to end. I'm dropping the unused usings here too, so the file doesn't keep depending on namespaces that may be pruned later. The build will flag it if any of them turns out to be needed after all.

The main risk is that the renamed member must keep the same underlying value. Saved bills, NewBill and the billnumberid lookup depend on it, so I need to check the enum declaration. I also need to check how Context["billtype"] reaches the client. If it is serialized by name rather than number, page script comparing against the old text would break. A test should pin down that Initialize, for both the null-pageParams and fallback branches, produces a new bill of the complex-rule type and exposes the same numeric billtype in the context as before.